In D_Scil, the user settings treat an empty value as "use the copy shipped next to the executable", but only for the folders under data. The PDF notice follows the same rule through its own separate code instead of the shared path. Saving the current parameters also stores fully resolved absolute paths rather than the user's actual entries. As a result, blank defaults stop following the program when it is moved or reinstalled. The compile step also still checks for an empty include folder, which can no longer happen. Every path setting, the notice included, should resolve defaults the same way. Saved parameters should keep what the user really entered.

Today the `Dossier` helper in `Settings` takes the stored value and a single default name. When the value is empty, it returns BaseDirectory combined with "data" and that name. Because "data" is fixed inside the helper, `D_CCA` and `maj` have to nest their file names with `Path.Combine` before calling it. The `notice` getter cannot use the helper at all, because its default lives under "doc_pdf". So it repeats the empty test and the combine inline. The rule "empty means shipped location" is therefore written twice.

I want `Dossier` to take the default as a variable list of path segments and join them under BaseDirectory. Each getter then states its full relative path itself: "data", "cible" for cible, "data", "d_cca", "D_CCA.exe" for D_CCA, and "doc_pdf", "Notice_D_Scil.pdf" for notice. This removes the special case for the notice without adding a second helper or a flag for the base folder. The `Path.Combine` overload that takes an array needs .NET 4 or later, which I should confirm for this project. The empty test stays an exact comparison with "". A null stored value would therefore not fall back to the default, just as before. The defaults declared on these properties are "", so this is probably fine.

This also settles two other places. The parameter export gets each value through reflection on the property. That calls the getter, so it writes resolved absolute paths into d_scil_current.xml. A default that was blank then becomes fixed to the current install folder. I will read `Settings.Default[n]` instead. The indexer returns the raw stored value, so empty stays empty. The build step in `Construit` only adds the -I include option when `Settings.Default.include` is not empty. The getter already never returns empty, so that test never fails. I will always add the option, which makes it plain that the default include folder is used.

Tests should check several things. An empty setting should resolve to BaseDirectory plus the expected segments for cible, bibliotheque, include, lib, D_CCA, maj and notice. A non-empty value should come back unchanged. The exported XML should keep empty strings for settings the user never set. The compiler arguments should always include the -I option with the include folder followed by the board name.